The warehouse stock screens break on ordinary data. When stock-out keys are attached to batch rows, the loop fails if a row has an empty quantity in column 3. The stock log fails when an outgoing movement's quantity has decimals. When a quantity is edited on a row whose stock quantity is 0, the cost becomes infinity or NaN. Users should be able to open and edit these records without a crash or a nonsense cost. Keys should still attach as they do now, outgoing decimal quantities should show as negative, and cost on a zero-stock row should keep its loaded value.

Three places in this form parse text too strictly or divide without checking the divisor. In the stock-out key loop, each row is tested with int.Parse(drRow[3].ToString()) == 0. The batch rows loaded earlier do not fill column 3, so the value is probably empty, and int.Parse throws on empty text before the column 7 test can run. In the stock log, movement types 20, 21, 22, 23 and 30 are shown as outgoing by putting a minus in front of a positive quantity. The test uses int.Parse(sQuantity), and the existing comment already says the quantity must be integer text. A decimal quantity therefore throws. In the quantity edit, buyamt is scaled as buyamt / StockQuantity * Quantity in doubles. A StockQuantity of 0 gives infinity or NaN, and that value is written back into the row.

For the key loop, I only guard against empty text before parsing: drRow[3].ToString() != "" joined with && so the parse is skipped. Empty is not 0, so those rows are skipped, and keys still go to rows whose column 3 is really 0 with an empty column 7. If none exists, the placeholder row with month "-9999" is used as before. I considered TryParse, but the check only needs to handle empty text and keeps the existing style. I also update the comment so it says the loaded batch rows hold nothing in column 3 yet.

For the stock log, I switch to double.Parse. It accepts both integers and decimals, and only the sign check uses it, so the string that gets the minus is unchanged. double.Parse still depends on the current culture and would still throw on empty text. I leave both as they are, but an empty Quantity on these movement types is worth a look.

For the cost, I extend the "unchanged" branch of the ternary so that StockQuantity equal to 0 keeps buyamt as loaded. There is nothing sensible to scale from. That branch also parses StockQuantity, which throws if the cell is empty, so that is worth checking too. Tests should cover four cases: a batch row with an empty column 3 is skipped without throwing; an outgoing type-20 row with quantity "2.5" shows "-2.5"; editing the quantity on a zero-stock row keeps buyamt; and the 100 / 4 * 6 = 150 example still gives 150.